The ValueInterpolator class uses cryptic field names. `__tn` is the time normalizer. `__slider` is not the slider at all: it holds the reflected "value" property of whatever component is assigned to `Slider`. Having `Slider` and `__slider` side by side invites confusion about which one holds the component. I'd like the private state renamed so each name says what it holds. Behaviour should stay exactly the same: animation timing, end-of-animation events, and the direct-set fallback when no "value" property exists. Readers should not need to trace Awake to understand the fields.

Today ValueInterpolator keeps four pieces of private state, including an `__animating` flag. `__tn` is a TimeNormalizer whose `Start` is NaN when idle and set to `Time.time` when an animation begins. `__valueInterpolator` produces intermediate values. `__slider` is filled in Awake by `Slider.GetType().GetProperty("value")`. Update, CancelInterpolation, SetTargetValue, `__setValue` and `__getValue` all read these fields. The NaN check on `__tn.Start` is what decides whether an animation is running.

The problem is only naming. `__slider` is a PropertyInfo, yet it reads like a private copy of the public `Slider` component. That is most misleading in `__setValue`, where `Slider` and `__slider` appear in the same condition. `__tn` is an abbreviation that forces the reader back to the declaration. I'll rename them `__valueProperty` and `__timeNormalizer`, and update the Awake comment that mentions the field by name.

I could leave the fields alone and add comments explaining them, but a comment doesn't help at each use site, and the names are what mislead. I could also rename the public `Slider` field, but that field is serialized and set in the inspector. Renaming it probably loses existing scene and prefab assignments unless serialization is migrated, so it stays as is. The protected fields can be seen by subclasses, and `__setValue`/`__getValue` are virtual. Any subclass that touches `__tn` or `__slider` directly still needs a look and would have to be updated in the same step. Nothing about the types or initial values changes: a new TimeNormalizer, and null for the property.

Edge cases to keep intact:
- When Awake finds no "value" property, the field stays null. SetTargetValue then takes the direct-set branch, `__setValue` does nothing, and `__getValue` returns NaN.
- When `t >= 1.0`, t is clamped, `Start` is reset to NaN and OnAnimationEnd fires before the final value is set.
- CancelInterpolation returns early when `Start` is NaN.
- A non-animated SetTargetValue raises OnAnimationEnd only if an animation was running.

Since this is a rename, every one of these paths must read exactly as before, just with new identifiers.

Alongside this I'm cleaning up similar names elsewhere: the `dt` parameter of `Interpolator.TransformT` becomes `t`, the misspelled `__setRnage` becomes `__setRange`, and `__getPGO` becomes `__getPoolables`. A test should pin down that behaviour is unchanged:
- A component with a float `value` property animates from its current value to the target over `Duration`.
- It ends exactly on the target with one OnAnimationEnd.
- Cancelling mid-animation jumps to the target.
- A component without `value` never starts an animation and never raises either event.